The metadata row readers use an unclear local name, `ix2`, for the value they read from a table cell. It shows up in `GetIx`, `GetCodedIndex`, and a similar column reader elsewhere in the library. It reads like a leftover of some earlier second index, yet there is only one value. Anyone tracing index decoding, or reading the log output that already calls the value "index", has to map the name in their head. The variable name should say what it holds, with no change in behaviour or log text.

Each of these readers does the same thing. It takes the next column number from `fColumnNumber`, looks up the cell width in `fCols`, and reads either a 32-bit or a 16-bit value into a local that starts at 0. It then returns that local. The local is called `ix2`, and the name carries no meaning I can use. The log messages in `GetIx` and `GetCodedIndex` already print it as "index=" and "returning index", so the code and its own output disagree on the name. I'll rename it to `index` everywhere it appears, including in the matching reader in the other file, so the readers stay uniform.

This is a pure rename, so the branching must stay exactly as it is. `GetIx` reads 32 bits when the width is 4 and 16 bits otherwise. `GetCodedIndex` reads only for width 4 or 2 and leaves the value at 0 for any other width. The other reader tests for 2 first and falls back to 32 bits. Those differences look odd, but they are not what this change is about, and I'm not touching them. The log strings also keep their wording; only the variable they concatenate is renamed.

Since `index` is a local, I should check that nothing in scope already uses that name, such as a field or a parameter, to avoid shadowing or a compile clash. The parameters of `GetCodedIndex` are `srcTableIndex` and `colIndex`, and `GetIx` takes none, so none of them match. No test should change behaviour here. An existing read of a row with mixed 2- and 4-byte columns should return the same values before and after.